The style setup in the choice menu screen's OnInitializeStyle stores its two styles in locals called style and style2. The names don't say which is the button style and which is the button text style. Readers have to trace the lookup strings to follow the code. Give them descriptive names with no change in behaviour.

Right now OnInitializeStyle fetches "style.choice_button" and "style.choice_button_text" from Renpy.CurrentContext into locals named style and style2. It then passes both to StyleHelper.ApplyButtonStyle for every entry in buttons. The logic is fine. The trouble is that the argument order to ApplyButtonStyle depends on knowing which numbered local is which, and the name style2 gives no hint that it is the text style. I'm renaming them to buttonStyle and buttonTextStyle. The quick menu, confirm and dialog screens get the same button-style names, so all the screens read alike.

This is only a rename. The lookup keys, the `as Style` casts (which still give null if the lookup isn't a Style), the loop and the call order all stay the same. I don't need a new test. The existing behaviour of the choice buttons should stay identical, and the thing to confirm is that the file compiles with no leftover reference to the old names.